The manufacture BOM screen has three import and load problems. Clicking load or import while one is already running is supposed to be ignored, but the ignored click clears the "busy" state, so a third click starts a real overlapping run. Imports whose row writes cross async boundaries do not reliably stay inside the single all-or-nothing transaction the import relies on. And when an import fails with any error code other than 547 or 8152, the user sees no message at all. Users should always be told why an import failed.

Both BindManufactureBOM and ImportFile guard against re-entry the same way. Inside the try they check the shared `_isLoading` flag and return early if it is set. Otherwise they set it and do the work. The finally block then sets `_isLoading = false` unconditionally, and it runs on the early-return path too. So a click rejected as a duplicate still clears the flag that belongs to the run in progress. The guard works for exactly one extra click, and the next click starts a second fetch or import alongside the first. The fix is to record whether this invocation actually took the flag, in a local set right after `_isLoading = true`, and to clear the flag in finally only if it did. Moving the reset out of finally would be wrong, because exceptions would then leave the screen stuck as busy. In BindManufactureBOM I leave the `_isReturn` handling in finally alone; it keeps its current behaviour.

The import wraps every row in one TransactionScope with a 20-minute timeout. The comment says disposal rolls back everything unless Complete is reached. These are async void methods, and the row work inside the scope probably awaits. A scope built without TransactionScopeAsyncFlowOption.Enabled does not carry the ambient transaction across await continuations. Rows written after an await may then run outside the transaction, and disposing the scope on a different thread throws. Passing TransactionScopeAsyncFlowOption.Enabled keeps the existing Required option and timeout and makes the transaction follow the async flow. That is the minimal change that makes the comment true. Restructuring the loop to avoid awaits would be a much larger change.

When the import result is an error, the code parses the number between the first space and the first colon as the code, and takes the text after the colon as the message. It shows warnings for 547 and 8152 only, so every other code ends silently. I'm adding a final else that shows the full `importResult` string as a warning, so the user sees the code as well as the text. I'll update the comment that currently says other codes show nothing. The 547 and 8152 branches stay as they are.

Tests should cover the following:
- A second and a third invocation during a running load or import return without starting work.
- After a rejected call the flag is still set, and it is cleared once the owning run finishes, including when that run throws.
- An import that fails partway, after an await, rolls back the rows already written.
- A failure with some other code, for example "Error 2627: ...", shows the returned text.